The collector class has picked up noise that hides real nullability information and duplicates a constant. The default data root is written out as a literal even though the class already declares a base-root constant holding the same path, so the two can drift apart. Calls on the SDK wrapper carry null-forgiving operators almost everywhere, although the field is not treated as nullable. The self-test delegates are wrapped in needless constructor calls. I want this tidied with no change in behaviour, so that any null-forgiving operator that remains actually means something.

The static `Root` field starts out as the literal "/var/lib/cyvonix-netsdk". Two lines below it, `BaseRoot` is a `const` with exactly the same text, and `SelectDevice` probably derives per-device paths from it. Keeping two copies of the path invites someone to change one and forget the other. I want `Root` to be initialised from `BaseRoot`. `BaseRoot` is a compile-time constant, so declaring it after `Root` does not matter. The value is inlined, and the static initialiser cannot see an unset value. The starting value of `Root` therefore stays the same.

Next are the `sdk!` uses. They appear in the camera-name and model queries, the status snapshot's `sdkVersion`, logout, subscription, media finish and progress, clock reads, downloads, snaps and the live start and stop paths. The code is not consistent about it. `sdk!.StopEvents(login)` sits right next to a plain `sdk.Logout(login)`, and `sdk.Error()` follows `sdk!.Download` without the operator. Because the plain calls build without complaint, `sdk` is probably already declared non-nullable, and every `!` on it is redundant. That still needs a quick look at the field declaration. If it is typed as nullable, the fix is to change the declaration and leave the call sites alone, not to keep suppressing warnings. I am not adding null checks. Each of these paths already depends on `sdk` being set during construction or setup, so a check would suggest a state that the code never reaches.

`liveEncoder!.ErrorDataReceived` follows the same pattern. The line before it assigns `liveEncoder` from `Process.Start(startInfo)!`, so flow analysis already knows the field is non-null at that point. I keep the `!` on `Process.Start` because that method is annotated as nullable-returning. I drop only the second one.

In the self-test section, `queryModel`, `cameraReader`, `cameraFailure`, `cameraFallback` and `invalidFallback` are built with target-typed `new(lambda)` around delegate types. Assigning the lambda directly to a variable of the delegate type does the same thing and reads the way the neighbouring inline `ReadModel(...)` call already does. The lambdas with `ref` parameters keep their explicit parameter lists. Those parameter types must be stated, and they already are, so only the wrapper goes. The closures still capture `modelQueries` and `cameraQueries` by reference, so the counter assertions behave as before.

I am deliberately not touching anything else. The timeouts, buffer lengths, the 64 MiB limit, the error texts and the ordering in `FinishMedia` and the live stop path all stay the same. The comment about stopping the downstream before the encoder still holds, because the order of `LiveStop` and `CompleteAdding` does not change. No other file has to change with this, since every edit is a local syntax or initialiser change inside this class.

For verification, the existing self-test assertions are the right guard. `ReadModel` must still return "NVD 1432-P" for the matching serial and null for "OTHER", with the query counter advancing. `ReadCameraName` must still return "Portão lateral", fall back to "Recepção", and reject the invalid JSON while leaving `cameraQueries` at one on the rejected channel and session cases. On top of that, I want the build to show no new nullable warnings, and `Collector.Root` should still equal `BaseRoot` before any device is selected.